When the telegram screen opens, the background playlist keeps going: the current track plays on, and Update starts the next track as soon as one ends. While a telegram is shown, background music should stop. When it closes, the same track should resume where it left off, not restart.

MusicPlayer.Update checks whether m_Source is playing. If it is not, Update wraps m_Index back to zero when needed, assigns the next clip from TrackList and plays it. Nothing outside the class can hold playback back, so pausing the source from outside is not enough: on the next frame isPlaying is false and Update starts a new track. The telegram controller currently calls MusicManager.instance.PreventBackMusicUse. I am moving that behaviour into MusicPlayer, so both call sites in TelegramsController need to switch to MusicPlayer.instance. Whether MusicManager is still referenced anywhere else still needs a look.

I am adding a private m_PreventBackMusic flag. Update will only advance the playlist when the source is idle and the flag is clear. The new method sets the flag and then pauses or unpauses m_Source. I use Pause and UnPause rather than Stop so the clip keeps its position. A test should confirm that no new clip is assigned while playback is prevented, even across many frames, and that releasing it resumes the same clip.